The MachineX9 tests build the machine by writing a software row and then reflection-loading the concrete class, and the gripper test casts the result to MachineX9. The host never holds a concrete type. It gets the machine through its configuration and holds it as a MachineBase. The tests should do the same, so they exercise the behaviour the host actually sees.

Right now Start calls SoftwareRow.Write("Engine.MachineX9", "X9") and then builds the instance separately with Assembly.Load("DriverLib").CreateInstance. Nothing ties the object to the row that was written. The gripper test also casts to MachineX9. Because of that cast, a gripper method that is hidden or overloaded on the concrete type could pass the test even though the host, which calls through MethodAction.Instance as a MachineBase, would get different behaviour. I'll switch Start to SoftwareRow.Join, which registers the row and hands back the machine. I'm assuming Join does both. That still needs a check.

The gripper test will hold a plain MachineBase, with a comment saying why, so GripperRotateForward dispatches the way the host sees it. The X5 test gets the same change. The test should establish that forward rotation by 30 moves the GR axis by a negative angle through the base reference, and that reverse moves it by a positive angle. Other tests that still cast to the concrete type probably need a look.